In the archive export form, reading a scheduled task's export and mail settings and checking folder-tree nodes against the schedule table still go through the older DatabaseHelper copies of the connection, recordset and quoting helpers. The loaded mail settings also land in DatabaseHelper's shared fields. The other scheduling forms are moving to the common NTFSAuditorCommon helpers. This form should do the same for its Access (ADODB) work, so that every scheduling form opens, quotes and closes the same way, and so that mail settings land in one shared place.

The form has two routines here. The first opens a connection to the "TempScheduleInfo" database and runs a distinct select on tblscheduledreports for one task name, using a dynamic cursor and pessimistic locking. It fills _exportOptions from the row. It also copies From Address, Mail Subject, Mail Body and SMTP Server into DatabaseHelper.strfromaddress, strmailsubject, strmailbody and strmailserver, then closes the recordset with the True flag. The second opens the same database and, for each node of objFolderTree, executes a count(*) against tblSchedules filtered on FieldName. It reads the count only when the returned recordset's state is nonzero, and closes the connection at the end. Both routines call DatabaseHelper for OpenConnection, OpenRecordSet, Quotes, CloseRecordset and CloseConnection.

The problem is inconsistency more than a visible fault. The sibling forms that read the same tblscheduledreports rows, PowerExportForm and ScheduleForm, are switching their Access branch to NTFSAuditorCommon.mGlob. So is the other partial of this form. If this part keeps writing mail settings into DatabaseHelper's fields while the others write into mGlob's, then whichever code later reads the mail fields will probably see stale or empty values, depending on which form ran last. I still need to check which set of fields the mail-sending code reads, but one home for them is clearly the goal.

My plan is a direct swap to the mGlob equivalents: OpenConnection, OpenRecordSet, Quotes, CloseRecordset, CloseConnection and the four mail fields. mGlob names its enums differently, so DatabaseHelper.CursorType.adOpenDynamic becomes mGlob.CursorTypeEnum.adOpenDynamic, and LockType.adLockPessimistic becomes LockTypeEnum.adLockPessimistic. I am not touching the SQL text, the early Return when the connection or recordset fails to open, or the raw db_cn.Execute call in the node loop. This form only has the Access path, so there is nothing like the SQL Server branches in the sibling forms. Those branches keep DatabaseHelper's OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx, and this form's other partial keeps DatabaseHelper.HasData. A full removal of DatabaseHelper is a bigger job than this, so I am keeping the change to the calls that have a direct counterpart.

The main risk is behaviour drift between the two helper sets. mGlob.Quotes has to escape embedded apostrophes the same way, or task and node names containing quotes will break the WHERE clauses. CloseRecordset's second argument has to mean the same thing, since here it is the only cleanup in the first routine. OpenConnection and OpenRecordSet must still return False on failure, because both routines branch on that. The enum members must map to the same ADO values. I will confirm all of this in mGlob before relying on it.

Some edge cases stay as they are. The mail fields are written only when a row comes back, so with no matching task they keep their previous values, now in mGlob instead of DatabaseHelper. Null columns still go straight into the string fields, as before. In the node loop, a closed recordset still counts that node as valid.

A test should load a known task and assert that _exportOptions and the four mGlob mail fields hold that task's values. It should use a task name containing an apostrophe to pin down quoting. It should run the node check against a table where some names exist and some do not, and confirm the counts and the connection close. It should also confirm that a failed connection returns early without touching the mail fields.